The headless start run stops too early and serves too little. Today the host builds only the "xml" asset bundle, so the game has no binary tables when it reaches the lobby. The run also ends as soon as the lobby scene is reached, before the lobby's own start and its data requests have run. Problems in that phase therefore go unnoticed. The bundle set should match what the editor would produce, including the binary tables converted from their XML source. The lobby should get a few seconds to start. The run's timeout should be settable from the command line, with 120 seconds kept as the default.

Right now `Main` reads only the persistent data path from its arguments and always passes 120 seconds to `Run`. `BuildBundles` takes the Resources/XML folder directly. It zips every *.xml file into a bundle named "xml" and hashes each file's name and contents with SHA-256, keeping the first 16 bytes as hex. It then writes a manifest bundle named after the platform, whose "AssetBundleManifest" entry holds the single line "xml <hash>". Nothing in it covers the binary tables. In `Run`, the loop stops the moment `Player.Step()` reports it has reached the lobby. Collecting exceptions follows straight after.

That ordering is why the lobby's start goes untested. Reaching the scene doesn't mean its scripts have started and sent their requests, and those requests are probably where the missing "bytes" bundle would bite. The scene builders are also getting the lobby's real objects: `MainInfo`, `MainQuestHelper` and `FestivalManager` in the lobby, plus `UDPModule` and `NotificationManager` in an earlier scene. Those only matter if frames keep running after arrival. So once the lobby is reached, I'll call `RunUntil` for up to 3 more seconds, stopping early if a quit is requested. When the lobby wasn't reached I pass 0 seconds, so a failed run doesn't wait longer. The exception check then covers whatever the lobby's start throws.

For the bundles, I'll make one general writer instead of copying the xml path. It takes a source folder, an output extension and a read function. It sorts the *.xml files ordinally and names each entry after the file's base name plus the extension. It hashes name and contents as before and returns the hex hash. The "xml" bundle then uses `File.ReadAllBytes` and gets the same names and hash it has today. The "bytes" bundle reads Resources/BIN through a converter. The manifest gathers one "name hash" line per bundle. I could add a new manifest line by hand for bytes, but a single writer keeps the hashing rule identical, so the caching behaviour stays the same for both bundles. Because of that, `BuildBundles` now takes the resources folder rather than the XML folder.

The converter does what the editor's `BinManager.ConvertBIN` does. It loads the XML and resolves the root element's name as a type in the game assembly, which I reach through `typeof(LevelType).Assembly`. It deserializes the XML with `XmlSerializer` and writes the result with `BinaryFormatter`. It probably has to match the formatter the game uses to read the tables, which still needs a look. `BinaryFormatter` may also need enabling on the runtime the host targets, and I should check that.

Edge cases: if the BIN folder doesn't exist, the writer treats it as empty, so the "bytes" bundle is still written and listed with the hash of no data. An unknown root element makes `GetType(..., true)` throw while the bundles are being built. That is what I want, since a wrong table should fail loudly. Files are sorted ordinally so the hash doesn't depend on directory order.

The timeout argument is parsed with the invariant culture, so "1.5" means the same on any machine. Without it, the value stays 120. A test should pin down the whole path: `Run` with a fresh persistent folder returns true, the active scene's build index is `LevelType.LT_LOBBY`, and the user data holds a non-empty access token. That shows login and the patch step really completed with both bundles in place.